When the toolbar first appears, the favourites strip shows no tools, or fewer than will fit, until something triggers a second layout pass. The width check and the placement run before any tool has been allocated, so every tool counts as zero wide. The strip should show every leading tool that fits from the very first allocation, with no flicker and no empty strip.

Today the sizing loop adds up `item.AllocatedWidth` for each entry in `favouritesControlsList`. It stops at the first item that would overrun `maxWidth` and sets `favourites.WidthRequest` to the total. Before GTK has allocated the children, `AllocatedWidth` is probably 0 or 1, so the total does not match the real tool widths. The placement loop has the same problem. It tests against `favourites.AllocatedWidth`, which has not caught up with the new `WidthRequest` yet, so items are hidden or placed at wrong offsets. My fix is to use `Math.Max(AllocatedWidth, WidthRequest)` everywhere a width is read: for each item in both loops, and for the container in the placement check. An allocated tool keeps its real width, and an unallocated one falls back to what it asked for.

I prefer this over deferring the work to a later size-allocate or idle callback, because it keeps the single pass. The existing prefix rule must still hold: once one item misfits, every later one is hidden. A tool with no width request and no allocation still counts as zero, the same as now. A test should cover a fresh toolbar with 64 px tools in 200 px. It should show that exactly three tools are visible before any allocation, and that the rest sit at the hidden negative y.